When the tournament buy-in line from this site ends in an amount with no "/" or space after it, the parser drops that amount's last digit. For example, "$10/$1/$5" at the end of a line gives a bounty of "" instead of "5", and a plain "$10" at the end gives "1". Buy-in, rake and bounty should be read in full wherever they fall on the line, so recorded tournament costs are correct.

Right now each of the three amounts (buyIn, rake, bounty) ends at the next "/", else the next space, else at text.Length - 1. Substring takes a length of endIndex - startIndex, so that last fallback is one character short. Whenever the amount is the final token on the line, its last character is lost. The existing comment even admits this. Another parser in the project has the same three-step pattern with the same off-by-one, so I'm fixing it there as well, so both read amounts the same way.

The fix is to make the fallback text.Length, since Substring's end is exclusive. I considered trimming the line or adding a trailing space before searching. Fixing the bound directly is clearer and keeps the three blocks identical.

There is one edge case. If nothing follows the currency symbol, startIndex equals text.Length and the amount becomes an empty string, no longer a negative-length Substring. I still need to check how ProcessUpdate handles an empty value.

Tests should cover "$10/$1/$5" at the end of a line (bounty "5"), "$10/$1" (rake "1"), and a lone "$10" (buy-in "10"), plus a case with a trailing space that must stay unchanged.